In RuneManager, the generic helpers UpdateLevels and MakeSpawner handle every rune type, yet their locals are still named as if they only dealt with the cold rune ("coldSpawner", "coldGO"). Anyone reading or extending these helpers is misled into thinking they are cold-specific. The names should describe what the helpers really handle, any rune spawner, and behavior should not change at all.

UpdateLevels takes an unlock key, a quality key and a cooldown key. It looks up the RuneSpawner stored in runes under the unlock key, reads both levels from PlayerData.Instance.LevelForKey, and applies them with SetCooldownLevel and SetPriceLevel. MakeSpawner looks up a RuneDetail from runeAssets by the unlock key. It instantiates runeSpawnerPrefab, parents the new object under positions[posIndex] at zero local position, and hands the detail to the RuneSpawner component. Then it registers the spawner in runes under the same key. Neither method depends on which rune it handles, yet the locals are called coldSpawner and coldGO. That probably dates from when only the cold rune existed, before the code was generalised. It now misleads readers.

I am only renaming locals: the spawner becomes "spawner" and the instantiated object becomes "spawnerObject". "spawnerObject" reads better than a "GO" suffix and avoids clashing with Unity's gameObject property. The other option would be to split these into per-rune methods, which is a step backwards. Every call, argument and ordering stays the same, so behavior is unchanged, and no file other than this one needs edits because the names are method-local. A test would only need to confirm that spawners are still created, parented and levelled for each rune key exactly as before.